The NTRIP info screen shows the receiver's correction age, status, "used" flag and bytes received, along with the start/stop button text. These values are updated from the view model, which raises its changes on the receiver's and the NTRIP client's threads rather than the UI thread. As things stand, the screen's text views can be written from a background thread. That risks crashes or stale values while NTRIP is running. The screen should keep showing the current status, with every view update done on the main thread, and it should stop following the view model once its views are destroyed.

Today the fragment keeps a list of MvvmLight `Binding` objects, one-way from `DiffAge`, `DiffStatus`, `DiffUsed`, `BytesReceived` and `NtripButtonText` to the four text views and the toggle button. It detaches them in `OnDestroyView`. Those bindings set the target in whatever thread raised `PropertyChanged`. Here that is the receiver's read thread or the NTRIP client's thread, so Android views get touched off the UI thread. The TCP server configure screen has the same pattern with its switch and is being reworked the same way, so I want one consistent approach across fragments.

I'll drop the bindings and the MvvmLight helpers. I'll subscribe to the view model's `PropertyChanged` directly and marshal to the main thread with `MainThread.BeginInvokeOnMainThread`. On any change I'll simply refresh all five views from the view model rather than switch on the property name. Five property reads are cheap, and this avoids missing a property or mistyping a name. One method that writes all the views also gives me the initial fill in `OnCreateView` before subscribing, which the bindings did implicitly. `BytesReceived` is numeric, so it needs a `ToString()`.

The main edge case is lifetime. I unsubscribe in `OnDestroyView`. A callback already queued on the main thread can still run after that, though, when the view is gone. So inside the posted action I'll check `View != null` before touching the cached views. I use `BeginInvoke` rather than a blocking invoke so the receiver and NTRIP threads are never held waiting on the UI. The click handler and the console log loading stay as they are. The class comment should say where changes come from and where views follow them, so the next reader doesn't reintroduce direct binding.

A test should pin down that the status views show the view model's values when the screen opens. It should also check that a change raised from a background thread reaches the text views and the button text without an exception. Leaving the screen and then raising a change should not throw either. The `MvvmLight` and utilities usings may become unused in these fragments. Whether `DetachAll` is still used elsewhere needs a look before anything is removed.